The online service tests still build a fake backup class at run time. It is a ModelBase subclass named Seltevik.PLC.DataService.PlcBackupData, made in a dynamic assembly with a single string Data field. The comment explains this was done because the real backup class did not exist yet. The real PLC backup type is now available, so the workaround is dead weight, and it could collide with the real class. The tests should send genuine PLC backups instead. They should check de-duplication and the uploaded table name against the real shape of that data.

Right now OnlineTests keeps a static BackupType built by MakeBackupType. That method uses AssemblyBuilder and a dynamic module to define a public type named Seltevik.PLC.DataService.PlcBackupData that derives from ModelBase and has one public string field, Data. Backup(string) creates an instance, sets Serial to "SN-4711", and fills Data through reflection. The comment gives the reason. The service only uploads backups whose type name matches the PLC or HMI backup class. Neither class existed, and declaring one in the test would later clash with the real one.

That reason no longer holds, because the real PlcBackupData is in Seltevik.PLC.DataService. A dynamic type with the exact full name of a real class is now a liability. The name filter only looks at the type name, so both would pass, and the test would be exercising a shape that no longer matches production. The document layout the cloud receives should come from the real class, not from a made-up Data field.

So I will delete MakeBackupType, the BackupType field, the explanatory comment, and the System.Reflection and System.Reflection.Emit usings. I will reference Seltevik.PLC.Data and Seltevik.PLC.DataService. I could keep the string parameter by looking for some string member on the real class, but I would rather not guess at its layout. The real class carries a Statistic of type StatisticData with an integer ProcessStart, which gives a small scalar that is easy to vary. Backup will take an int processStart and return a new PlcBackupData with Serial "SN-4711" and Statistic set to a StatisticData with that ProcessStart. No reflection is needed.

The de-duplication test still sends two identical backups and one different one, now Backup(1), Backup(1), Backup(2). It waits for two documents, and the assertion reads d["Statistic"]["ProcessStart"] as an int and expects 1 then 2. This depends on the uploaded document nesting Statistic as an object with a ProcessStart property. That is probably true if the service serializes the model through its public members, but I should confirm how nested objects are serialized before relying on it. The Table assertion stays at "PlcBackupData", which the real type name still produces.

Two edge cases need attention. Equality for de-duplication has to notice a difference inside the nested Statistic and not only in top-level fields. Otherwise Backup(2) would be dropped as a repeat of Backup(1), and the wait would time out. The other tests, the time-series one and the wrong-secret one, only need some valid backup, so they switch to Backup(1) with no other change. The assertions there are about request counts and how the service behaves, not about backup contents.

The tests should pin down three things. A genuine PlcBackupData is accepted and uploaded under the PlcBackupData table. Identical consecutive backups are collapsed to one. A change in a nested statistic value counts as a new backup and arrives at the cloud in send order. The test project also needs references to the PLC assemblies for those namespaces to resolve, and I should check that it has them.